The settings form's control names are inconsistent and partly misleading. The Close button's field is named "Close", which collides with the form's own Close method. The time unit combo box is "TrackTimein" with odd casing, and the warning checkbox is a cryptic "ctWarning". Elsewhere the code has a misspelled quick-search leave handler ("Quck") and vague local names such as "selecteditem" and "foundTimerItem". I want these named clearly and consistently so the code reads correctly and nobody trips over the hidden Close method. The form's behaviour and the saved settings must stay exactly as they are.

In the settings form, the Close button's click handler saves the timer items and the time-tracking choices. ReadTimeTrackingTab fills the TrackTimein combo box from OnTimeTimerMethods.GetTimeUnits() and selects the entry that matches the user's TimeUnitTypeId, or falls back to index 0. It also sets ctWarning from ShowConcurrentTimersWarning. WriteTimeTrackingTab reads the same controls back. The logic works. The trouble is the names. A button field called Close sits on a Form subclass and hides the inherited Close() method, which probably draws a compiler warning and makes any later call to Close() inside the form misleading. "TrackTimein" breaks the PascalCase of its neighbours, and "ctWarning" says nothing about the setting it mirrors.

I'll rename the fields. The button becomes CloseButton, its handler CloseButton_Click, the combo box TrackTimeIn, and the checkbox ShowConcurrentTimersWarning, so it matches the settings property it binds to. I could drop the button field and wire the handler anonymously, but the designer owns that field and the pattern elsewhere in the form is named controls with named handlers, so a plain rename fits best. The designer file has to change with it: the field declarations, the instantiation, the Name strings, the section comments, the Controls.Add calls and the Click subscription. I still need to check whether the .resx for FrmSettings has entries keyed on the old control names. In the same pass I'll fix the other files. selecteditem becomes selectedTimeUnit in the duration formatting. The handler tstbQuckSearch_Leave becomes tstbQuickSearch_Leave, and wherever that handler is subscribed, probably in the main form's designer, has to follow. foundTimerItem becomes foundItem in CreateOnTimeItem.

In CreateOnTimeItem I'll also drop the pointless new Item() initializer, because every path either assigns foundItem or returns null first. The incidents branch returns early when nothing matches and otherwise assigns from FirstOrDefault, so definite assignment still holds. I have to make sure no other branch reads the variable before it is assigned.

The existing tests reach into the form by reflection with string names: the "TrackTimein" and "ctWarning" fields and the "Close_Click" method. The compiler won't catch those strings, so I'll update them to TrackTimeIn, ShowConcurrentTimersWarning and CloseButton_Click. After that, ClosingTheSettingsWritesTheChoices should still pin down that closing writes the time unit id, rounding, interval and both concurrency flags. The concurrency test should still show that turning concurrent timers off leaves only one timer running. If either fails on a lookup, a name was missed.